When the start time of this schedule-like object is edited in place, no change handling runs. The object should react to modifications of its start date/time value, as it presumably does for other settings, so that dependent state stays consistent.

Right now InitialiseDataItems builds FStartTime by passing GetDefaultDLMSDateTime() straight into EGScheme.Factory.NewDataItem<IEDLMSDateTime>. The IEDLMSDateTime instance is mutable and exposes an OnChanged event, but nothing subscribes to it. Field-level edits to the date (rather than replacing the whole data item value) therefore go unnoticed. I'll keep the default value in a local, attach StartDateTimeItem_OnChanged to its OnChanged event, and then hand it to the factory. This attaches at the source of the value instead of relying on data-item-level notifications, which probably don't fire for in-place edits.

StartDateTimeItem_OnChanged has to exist with the matching delegate signature, so I need to check it. There is one edge case: if FStartTime's value is later replaced with a new IEDLMSDateTime, the new instance won't carry the subscription. That setter path still needs a look. A test should change a component of the start time in place and assert that the handler's effect occurs.